Several booster behaviours are broken during a level. The cannon does not reliably hit its cards: the random shuffle of targets sometimes misbehaves, and it should fire at all five. Using the crystal ball when the deck is already empty spends the booster, counts it as used and leaves the booster panel open; it should keep the booster and simply close. Scrolling the booster bar to bring a booster into view can also loop forever when the bar is already at its edge.

For the cannon, the targets in CannonWillKill are shuffled by calling Sort with a comparer that returns UnityEngine.Random.Range(-10, 10). The comparer is inconsistent: comparing the same pair twice can give opposite answers. .NET's sort may then throw or produce an odd order, which probably explains the cannon not firing at every card. I will sort by a random key instead, using OrderBy with Random.Range(0f, 1f) and then ToList. Each card gets one key, so the order stays consistent. A test should check that the cannon sound plays five times and that the right number of table cards remain.

For the crystal ball, RevealNext5DeckCards only runs when CardBoard.instance.Deck.Count > 0, and Close() is called only in that branch. With an empty deck nothing is revealed and the panel stays open. The use is probably charged before this switch, so the quantity has already dropped and TotalBoostersUsados has already gone up. In the empty case I will give back one ActiveBooster.BoosterSave.Qtde and decrement the stat, then call Close() in both branches. It is worth checking where the charge actually happens so the undo matches it. A test should draw out the whole deck, use the crystal ball, and check that the quantity label still reads 1.

The scroll coroutine nudges horizontalNormalizedPosition until the booster's viewport x crosses 0.1. If the booster can never get there, for example near the ends of the bar, the while loop never ends. I will also stop each loop when the position reaches 0 or 1, depending on the scroll direction.